Starting a test run, whether with Next from the configuration editor, the quick-run button or moving on to the next subject, only asks for the run name, subject and operator when the "save file prompt" preference is switched on. With the preference off, runs start without that prompt, so operators cannot name the run or confirm who is being tested and who is operating. Every new run should ask for these details, whatever the preference says, so that runs are always named and tied to the right people. The tests should cover this behaviour.

Today the tests that exercise the run-name prompt have to switch it on by hand. Before clicking buttonNext_Click in the editor, or toolStripQuickRunButton_Click in the manager, they set AppPrefs.Get().Prefs.SaveFilePromptEnabled to true and reset it to false in a finally block. Inside that block they queue an answer for DialogGetTestRunName with Drive.Answer. That tells me the production code probably shows DialogGetTestRunName only when this preference is true. With the preference at its default, the tests expect no dialog at all.

That coupling is the problem. SaveFilePromptEnabled sounds like a setting about file saving, but it also decides whether a run is named and whether subject and operator get chosen. I want the dialog on every run start. So the production paths that open DialogGetTestRunName, which are the editor's next button, the quick-run button and the run pane's next-subject button, should stop checking the preference before they show it. I still need to look at whether SaveFilePromptEnabled controls anything else. If it does, that part stays as it is, and only the dialog's dependence on it goes.

I considered leaving the gate in place and making the preference default to true. That would fix the default, but a user could still switch it off and get unnamed runs. It would also leave the tests full of try/finally blocks that mutate global prefs, which can leak state between tests if one forgets the reset. Making the prompt unconditional removes the global mutation entirely. The affected tests then become plain sequences: answer the dialog, click, assert.

In this file, the two tests lose their try/finally wrappers and the preference writes, and keep their Drive.Answer calls and assertions. The first test gives the run the name "Ann first" twice and still checks that the pane becomes TestRunPane and the breadcrumb reads "Run: Ann first". It also checks that MasterRunNum goes from "2" to "3" and that only one DBTestRun exists. The quick-run test still answers with subject "Cy" and operator "Di" and checks that those end up on TCD. Those expectations do not change; only the setup around them does.

Other tests that never turned the preference on now hit the dialog too. The shared helper that clicks buttonNext_Click to reach the run pane needs a no-op Drive.Answer for UIHelpers.DialogGetTestRunName before the click. So does the test that clicks descriptiveButtonNextSubject_Click. An empty answer leaves the dialog's defaults in place, which should keep those tests' behaviour as before. Any other test that starts a run without answering will probably fail or hang on an unanswered dialog, so I need to search the remaining tests for those button handlers and add answers where they are missing.

The tests should pin down three things. The dialog appears on the editor's next, on quick run and on next subject, with the preference left at its default. The name, subject and operator the user enters reach the DBTestRun and TCD. Re-entering an existing run name reuses the one run record instead of creating a second. The edge case I care about is the reuse path: returning to the config editor and running "Ann first" again must still bump MasterRunNum while keeping a single run. It is also worth checking that a cancelled dialog still aborts the run start as it did when the prompt was enabled.